In the workflow definition form, the read-write, read-only and hidden checkboxes for each field do not show their real values under Mono. The first row can even appear unticked. Users need these grid checkboxes to reflect the stored permissions reliably, and the form's test must check them as true/false values.

The form's grid columns compare against the strings "true" and "false", and the filled table holds strings for readwrite, readonly and hidden. Mono's DataGridBoolColumn only recognises real bool values, so I am making those three table columns bool-typed and the column styles' TrueValue/FalseValue bools. Once that is done, the row values the test reads back are bool, not string. In the test I therefore compare the Reason row against false, true, false as booleans, not the old string array.

The test currently invokes DefWorkflow_Load through reflection. I want to call def.Show() instead, so that Load runs through the normal path with the grid's handle and layout created. The new EndEdit calls on the column styles probably depend on that. The rest of the scenario is unchanged. The test should still confirm that selecting 模式1 restores the saved permissions and that deleting removes the mode from the XPDL.